If a player starts defusing the C4, walks out of the trigger, and comes back, the defuse picks up where it left off instead of starting over. Leaving the zone should reset progress, so a defuse has to be completed in one uninterrupted stay.

Right now Start builds one IEnumerator with Defuse() and stores it in defuseCoroutine. The comment there even says that instance is reused on purpose. In OnTriggerExit I set defusalTime back to 10, call StopCoroutine(defuseCoroutine), reset the text to "Defuse" in red, and call AnimEnd. StopCoroutine only halts the enumerator, though. It does not rewind it. So when the coroutine is started again, the iterator continues from its last yield, and the earlier progress is kept. Resetting defusalTime probably does not help, depending on how Defuse reads it.

The simplest fix is to replace defuseCoroutine with a fresh Defuse() right after stopping it in OnTriggerExit. That way the next start runs from the top. I'd rather do this than build a new enumerator at every start site, because it keeps the single field and the existing StopCoroutine calls working. The comment in Start also needs rewording to describe the new behavior.

I should still check whether defuseCoroutine is stopped anywhere else, such as on a successful defuse, where the same stale-iterator issue could come up. A test should enter the zone, leave partway through, re-enter, and confirm the full defusal time is needed again.